Late-game numbers and saved timers break. Once a plant has been bought about 80 times, its price is computed wrongly because the intermediate value is too big. Offline earnings go wrong when a plant sits far below the best level. The shop ad cooldown is also lost, or misread, when the phone's language changes between sessions. Prices and earnings should stay exact at high levels, and the cooldown should survive a locale change.

In GameData, GetHeroPrice scales the growth factor with Mathf.FloorToInt(Mathf.Pow(1.175f, buyTimes) * 10000). Past 76 buys, that product no longer fits an int. At 80 buys the factor is about 400,892.5, so the scaled value is roughly four billion. GetOfflineEarnings has the same flaw in its divisor, (int)(Mathf.Pow(2.1f, gap) * 10000). With a best level of 20 and a level-1 plant, the gap is 19, and 2.1^19 times 10,000 also overflows. Since the totals are already BigInteger, I'll cast these scaled factors to BigInteger rather than int, and keep the same 10,000 fixed-point scaling so existing expected values such as "1,818" don't move.

The shop ad time is written with DateTime.ToString() and read back with DateTime.Parse, both in the current culture. A de-DE device therefore reads an en-style string wrongly, or fails on it. I'll pass CultureInfo.InvariantCulture on both sides, and do the same for the dates in PlayerPersistent. Values already saved under another culture may probably still misread once.

In the economy tests, I want to pin down several results. GetHeroPrice(2) at 80 buys should equal 620581578. Offline earnings for heroIDs {20, 1} over 60 minutes should be 874557000 + 660. ShopADInCD should still be true after Init runs under de-DE. The culture is restored in a finally block so later tests aren't affected.